When a binary plist holds real values and the machine runs in a culture such as German, the decoded number is written with a comma ("0,875"). Voicemail transcript confidences then come out wrong or fail to parse. Plist reals should decode identically under every culture.

The binary plist reader handles 4-byte and 8-byte reals by reading the float or double and passing it on through iacb as f.ToString() or d.ToString(). Both calls use the current thread culture. Under de-DE that produces "0,875", and whatever parses that string later, probably with an invariant or dot-expecting parser, misreads it. I'll format both sizes with the "R" round-trip specifier and CultureInfo.InvariantCulture. Invariant alone would fix the separator, but "R" also keeps full precision, so the string parses back to the same value. I could instead set the culture at the call sites, but the bug sits where the string is produced, so I'm fixing it there. Other ToString calls in the reader may need the same treatment, which still needs a look.

For the test, I'll run the existing VMVoicemailTranscript unarchive test under de-DE and restore the thread's original culture in a finally block. The test should assert that the segment's confidence decodes to the exact value, not a misparsed one.